The RIA account details state view does not compile: it depends on types from namespaces it does not import, and its iOS-only image shadow call names the platform in a way the compiler cannot settle. The screen must build again, with no change to its behaviour.

The state view sets RiaImage's source from viewModel.HasFreeTrade and then turns on the iOS shadow with RiaImage.On<iOS>().SetIsShadowEnabled(true). The comment next to it says other platforms ignore the call. The view also uses types and services that are now being given to it, such as FinancialPortfolioEvents, IDialogService and the services resolved through WithDependencies. Some of these live in Jalvitor.Udb.Mobile.Core.Interfaces.General and probably in Jalvitor.Identity.Client.Contracts, and the file imports neither, so it cannot build. Once those namespaces are imported, the bare name iOS probably stops resolving to a single type.

I will import the two namespaces. I will write the platform as Xamarin.Forms.PlatformConfiguration.iOS at the shadow call. That is a smaller fix than an alias, and it leaves no doubt about which type is meant. The shadow stays on and the HasFreeTrade image logic stays as it is. The main check is that the project compiles. A test could also confirm that the image source still follows HasFreeTrade.